When the encryption-required prompt is shown again while its window is still open, the earlier view model stays subscribed to the window's close and is never disposed. Calls from background threads can also lose the new view model if the window closes at the same moment. Repeated prompts should behave cleanly.

Right now ShowEncryptionRequired assigns ViewModel on the calling thread, which may be a non-UI thread, and only then queues the window work through App.Current.Dispatcher.BeginInvoke. A window closing on the UI thread clears ViewModel. If that runs between the assignment and the queued callback, the fresh EncryptionRequiredVM is wiped out. In the branch where View already exists, the callback points DataContext at the new VM and hooks its CloseRequested to View.Close. The previous VM is still hooked to View.Close and is never disposed, so it can still close the window and it leaks.

I'll move the ViewModel assignment inside the dispatcher callback so that every read and write of it happens on the UI thread. Before overwriting, I keep the old instance. In the reuse branch I unhook its CloseRequested from View.Close and dispose it. That branch assumes the old VM is non-null whenever View is non-null. The close handler probably clears both together, but I still need to check that.

A test should show two things. After two back-to-back calls, only the latest VM can close the window and the first one is disposed. A call from a background thread that overlaps a window close still ends with a live, bound view model.